In the test host's fake result plane, a column's falling strip sometimes passes straight through the column's floor instead of landing on it. This gets worse over repeated plays, because each fall starts at the speed the previous one ended with. Tests that spin the result plane several times need the strip to land in its column every time. The floor's top surface should stay where it is now.

Each of the six slots gets a BoxCollider2D that acts as the column's floor, with offset (0, -4) and size (2, 1). That makes it one unit thick, spanning roughly y -4.5 to -3.5 below the strip. The strip has a kinematic Rigidbody2D tagged "Finish", so no physics solver stops it on contact. Landing depends on the strip overlapping the floor on some step. The strip also keeps its velocity from one fall to the next, so after a few spins it probably moves more than a unit per step and skips past the thin floor without ever touching it.

I could change the strip's rigidbody or reset its speed, but that means touching the game-side animation that the tests exercise, and I'd rather leave that alone. Making the floor thicker only changes the host scene. I'll use size (2, 20) and move the offset to -13.5 so the top edge stays at -3.5 and the first contact point is unchanged. The floor then extends far enough down to catch a fast strip. I'll also expand the comment to say why the floor is thick. A test should run several result-plane animations in a row and check that each strip ends up landing in its slot.